Several bugs in the ink canvas selection and manipulation control. Touch-copying a selection lets the touch reach other handlers. Leftover rotation state carries into later gestures. Scale handles do nothing for pictures. Redrawing or resetting a selection that holds no strokes misbehaves. Pictures should scale like other shapes, and empty selections should be handled cleanly.

When the copy-move handle gets a touch, the code copies the element, records CopyMoveStartPoint and captures the touch on moveHandle. It does not mark the event handled, so the touch probably also reaches the canvas and starts a second action. Setting e.Handled there fixes that. At the end of a rotation the code applies rotation.Angle to the ImageGrid's CurAngle and resets lastAngle, but rotation stays set. Later gestures or renders could then reuse a stale transform, so I clear it next to lastAngle. The scale switch covers PictureLine and the solid shapes but not VPDragStrokeEnum.Picture. A picture therefore never gets ScaleStrokes or ScaleElment, and I add it to that same case rather than writing a separate branch.

The visual rebuild checks only that clipStrokes is non-null before calling GetBounds. On an empty collection that gives an empty rect, which the later geometry probably cannot handle. I guard on Count > 0 as well. The reset path after SetNormalState calls UpdatelassStroke with no check, so I wrap it in the same non-empty condition. Tests should cover scaling a Picture, finishing a rotation and then starting a new gesture, and clearing down to an empty selection without errors.